The ungroup command code, like several other command and action classes, is cluttered with casts that do nothing: it casts the root document to IRootDocumentComm just to call GetSelection, and casts every argument to IDocumentComm when taking the recycle-library removal snapshot. This makes the calls hard to read and review. Behaviour must stay exactly as it is.

Today this command fetches the selection through ((IRootDocumentComm)geometryRoot).GetSelection even though geometryRoot is already an IGeometryDocument. It also passes context.CurrentRootDocument, group and the geometry parent to TakeSnapShotRemove, each wrapped in an IDocumentComm cast. I read these casts as redundant upcasts: the static types probably already expose GetSelection and already convert implicitly to the snapshot parameters. I still need to confirm that against the interface hierarchy so that no overload shifts and nothing fails to compile. I will keep the cast to IGeometryComm before GetGeometryParent, since group may be typed without that method. I will also keep the order where the snapshot is taken before DetachObject and CloseOut, because the comment requires it.

The sibling ungroup command and the remove actions carry the same clutter, so they get the same cleanup. The remove actions also have redundant (object) boxing casts. The few casts that are genuinely required, such as (IDocumentComm)targetObject, stay. A test can pin down that the snapshot receives the same root, group and parent, and that the selection call behaves identically.